The comments in the engine's probe helpers keep pointing readers to design documents by path and section name, such as the network-diagnostics, privilege-contract and transparency-and-audit notes. The same habit shows up across the core as numbered section marks and "test N" labels. A reader of the source cannot always follow these pointers, and they go stale whenever the documents are reorganised. I want the comments to stand on their own: each one should state the rule or reason in plain words, without citing an outside document or numbering scheme. Behaviour must not change.

Today the `Probes` class documents almost every helper with a citation in parentheses. The first paragraph of the class summary ends with privilege-contract sections on probe accounting and the platform boundary. `PingAsync`, the TCP connect helper, `QueryAsync`, the web request helper, `Classify` and `Withheld` each carry a network-diagnostics reference in their summaries, some with a section name such as Web checks or Candidate paths. Inside the web request helper, the TLS comment cites the local PKI boundary section. The 407 branch cites the web checks section. The `finally` block opens with a transparency-and-audit reference before it explains the one-entry-per-contact rule. In each case the sentence already says what matters. The citation only sends the reader somewhere else.

Those pointers cause trouble because they tie the code to the layout of a separate document. If a section is renamed, split or moved, the comment is wrong and nothing flags it. The other files in this sweep have the same problem in other forms: `§10.2.1`, `§10.6`, `§3.3`, `§5.1.3` and the "Test 2", "Test 5", "Test 12" labels in `GeneralAnalyzer`. A bare number means nothing to someone who does not have the matching document open.

I could update each reference to a current, checked location. That keeps the coupling and only postpones the next break. I could also copy the referenced document text into the comments, but the comments already carry the substance: ICMP silence is ambiguous, a refusal proves the peer exists, a redirect wins over content, 407 is the proxy's own refusal, and a withheld request is not recorded. So the smallest honest edit is to delete the citation and keep the explanation. Where a citation carried real meaning, I keep that meaning in prose. In `RunFacts.NotRun`, "skipped" stays as a quoted word distinct from "not observed", and only the section mark goes.

The edge cases are about punctuation and wrapping, not logic. When a citation sits mid-sentence, the sentence must still close cleanly. The web request summary becomes "classifies the reply." followed by a new sentence about resolving each host to one address of `DiagnosticRun.ConnectFamily`. The TLS comment has to read as two complete sentences. The audit comment in the `finally` block must start with a capital, "One entry per attempted contact", and still flow into the query-string and withheld-request lines. In `Withheld`, "never contacted." must lead properly into the note that probes with an explicit `binding` are exempt. I also have to keep every `<summary>`, `<see>` and `<paramref>` tag intact and balanced, so the XML documentation still parses.

No executable line changes here. `TunnelGuarded`, the 407 check, the TLS observation condition and the `request is not { Withheld: true }` guard all stay as they are. The same sweep has to run through the analyzer, `RequestNormalizer`, the gateway fact, `RunFacts` and `InternetFact`, so the convention is the same everywhere. I should probably also search the rest of the project for leftover paths into the docs folder or stray section marks.

Existing tests should not need any change, since behaviour is untouched. The build with XML documentation enabled is the main check, because it catches a broken tag or a `cref` that no longer resolves. If the team wants the convention to hold, a cheap guard is a source scan that fails when a comment contains a docs path or a section sign. That scan would pin down exactly what this cleanup sets out to establish.